When elements are matched against an item's bounding box across linked models, the results are wrong. Each linked-transform pass currently accepts category elements from every model, not only the link being checked. Later passes also test against a box that the earlier passes have already moved. The result is spurious or missed intersections when more than one link is loaded. Each pass should test only that link's own elements against the host box placed into that link. The host-only pass should consider only host elements.

In the linked-transform loop, each pass currently assigns the result of itemBBox.GetSortedMinMax(transform, true) back into itemBBox and rebuilds bBoxOutline from it. So the second transform is applied to a box already moved by the first, and the error compounds with each link. The filter then runs over all of categoryElementsData, whatever link each entry came from. An element from link A can therefore be matched against the box placed for link B, and the same elements can be collected again on every pass. The host branch has the same problem: it applies bBoxFilter to linked elements too, even though their coordinates are in link space.

I'll leave itemBBox alone. For each transform I build a fresh BoundingBoxXYZ from itemBBox.Min and Max, transform that copy, and make a local outline and filter from it. I'm not cloning through some shared helper because a local copy keeps the host box intact for later passes and for the host branch, which uses bBoxFilter. Each entry already carries a Transform. So for a link pass I keep only entries where Equals(d.Transform, transform), and for the host pass only entries where d.Transform is null. I use Equals rather than == because the transforms are references, and == would only check that the same Transform instance is stored on the data and held in currentLinkedTransforms, while Equals defers to the type's own equality. Otherwise reference inequality would silently drop everything. The beam collection elsewhere has the same pattern and needs the same ownership filter.

A test should use two links with different offsets and an element in each. It should confirm that each element is matched only by its own link's pass, that swapping the order of the links doesn't change the results, and that host elements never show up in a link pass.